The observable child-object list in DataModels only lets callers add or remove items one at a time. Callers want to add or remove a whole set of items in one call. Removing should also work when the set is a query over the same list, without failing because the list changes while the query is being read.

This list derives from ObservableCollection-style infrastructure. It raises CollectionChanged and ChildObjectListCollectionChanged through its overridden InsertItem and related hooks, but it offers only single-item Add and Remove. Callers that sync a batch of items, probably using the new keyed Merge that yields added and removed sets, would have to loop themselves. I'll add AddRange and RemoveRange that just call Add and Remove per item. That keeps each insertion going through InsertItem, so every item still gets the per-item notifications and the child-object event handling. A single reset-style notification is the other option, but it would bypass that per-item handling. It would also change what subscribers see.

The real edge case is RemoveRange being given something like list.Where(...). Enumerating that query while removing from the list would modify the collection mid-enumeration. So I materialise the items with ToArray first, which needs System.Linq and System.Collections.Generic, and I document this in a summary. Tests should cover three things: removing via a self-query succeeds and leaves only the non-matching items, each added or removed item raises its own change notification, and removing an item that is absent does nothing.